When the same PrintDocument is handed to the text-line printer more than once (for example, printing or previewing a report again), the page handler is added each time. Every earlier printer keeps firing alongside the new one, so pages come out duplicated or garbled with stale content. Separately, the count of lines that fit on a page is fractional, so a partial last line can be drawn past the bottom margin. Reusing a document should print only the current job, and no line should spill below the margin.

Right now both entry points, the one that prints immediately and the one that only prepares pd for a later print or preview, do `pd.PrintPage += TabulateToPrinter` unconditionally. Callers make a new TextLineCollectionPrinter for each job but may reuse the PrintDocument, so the handlers pile up. Each PrintPage event then runs every earlier printer's TabulateToPrinter against the same Graphics, and that is where the doubled output comes from. I can't unsubscribe from inside the new instance without knowing which earlier instance is attached. So I need a per-document record of the printer currently subscribed. I'll use a static ConditionalWeakTable keyed by PrintDocument. It won't keep documents or printers alive. On subscribe I look up the previous printer, remove its handler, replace the table entry and attach the new one. Removing by a freshly constructed delegate works because delegate equality compares target and method. Clearing handlers through reflection or asking every caller to detach would be more fragile.

One edge case is the same printer subscribing the same document twice. The lookup finds `this`, detaches it, then re-adds it, so there is still exactly one handler. I'm not adding locking. Static state shared across threads probably doesn't matter for UI printing, but that's worth a glance.

The second fix is in TabulateToPrinter. `bottommost` is the margin height divided by the font height, and it's fractional. Flooring it means only whole lines count as fitting, so the last drawn line stays inside MarginBounds. A test should print or preview twice with one PrintDocument and check that TabulateToPrinter runs once per page. It should also check that the line count per page equals the floor of the height ratio.